Today the client's web services manager in TWS_WebManager has no way to reach the back end's toolkit web API. That API normalizes a dialed number and resolves the number into the user it belongs to for a call. DorraRex's call code already reaches for `Instance.Toolkit.SELDAREX_ResolveForCallAsync`. The softphone manager also needs the web services handed to it through an interface from TWS_Models, so it and its tests can run against the back end. Both the toolkit calls and that interface are needed for the client and the softphone tests to build and place calls.

At present `CWebServicesManager` is a plain class with a static `Instance` and one property per back-end service, such as `User` and `Directory`. Each service is a `CWebApiClient` subclass built with its controller name, and it posts through `Post<T>` with `Q(...)` query pairs. Nothing covers the toolkit controller. DorraRex's resolve-for-call code, now using the `TWS_WebManager` namespace, calls `CWebServicesManager.Instance.Toolkit.SELDAREX_ResolveForCallAsync(token, number)`. The softphone manager's `Init` is given `CWebServicesManager.Instance`, and the interfaces file declares `IWebServicesManager` with a single `Toolkit` property. So both pieces are missing on this side.

I'll add a `CToolkitWebService` that follows the existing service pattern. It uses base name "TWS_ToolkitWebApi" and has two posts. `TWS_NormalizeNumberAsync(tokenGuid, szTo)` returns a string. `SELDAREX_ResolveForCallAsync(tokenGuid, number)` targets "TWS_ResolveForCall" and returns a `CGenericUser`, which is why I need the `Telvirex.TWS.GenericClass` using. I'm keeping the SELDAREX-prefixed method name even though the action is TWS_ResolveForCall, because DorraRex already calls it by that name. The query parameter names `tokenGuid`, `szTo` and `number` must match what the controller binds. That is worth checking against the controller, since the other services here use `guidToken`.

The manager will implement `IWebServicesManager` and expose `Toolkit` as a get-only instance. The softphone can then take the interface and not depend on the concrete singleton. The interface lives in TWS_Models but refers to `CToolkitWebService` from TWS_WebManager, so project references need a look to make sure there is no cycle.

A test should sign in, call both toolkit methods through `Instance.Toolkit`, and check that a normalized number comes back and that resolving a known user's number returns that user. The softphone test's outgoing call also exercises this path.